Loading landed cost records fails whenever an unposted record has no posting date. Reading such a record throws, so any list or lookup that includes one breaks. Unposted records with an empty date_posted should load normally, without a posting date set.

FillDataRecord maps each column straight into a LandedCost, and date_posted is read with GetDateTime on every row. Only the unit column is checked for DBNull first. An unposted record carries a null posting date, so GetDateTime throws on it, and that aborts the whole read. Since post is a boolean column, a row with post false and date_posted null is probably a normal state, not bad data. So the reader has to accept it.

I'll follow the existing unit pattern: check IsDBNull on the date_posted ordinal and call GetDateTime only when a value is there. Otherwise mDatePosted keeps whatever initial value the object gives it, probably DateTime.MinValue if it's a plain DateTime field. That is worth confirming, and callers that show or compare the date may need a look. Changing the field to a nullable type would ripple further, so I'm leaving the type alone. The summary comment also needs updating, since it now says unit is the only null-checked column. A test should load one row with a null date_posted and one with a set date, then check that both load and that the date comes through when present.